Several places build file paths under the Middleware folder by appending forward-slash segments to Application.StartupPath. The SQL scripts (sql.sql, sql_Clear.sql) and the ParkingClient.exe service binary therefore get mixed-separator paths. Those paths appear in the "file not found" warnings and are used when the service is installed. They should be ordinary Windows paths with backslashes throughout. Separately, the save button should stop encoding the database password itself, and the load-time comment should say accurately which paths encode it. Otherwise the comment misstates how the value is stored.

Every Middleware path here is built as Application.StartupPath plus a string such as "/Middleware/sql.sql". StartupPath is a backslash path, so the result mixes separators. File.Exists probably tolerates that. But the same string is shown to the user in the "文件不存在" warning and passed as ServicePath when installing the ParkingClient service, where a clean Windows path is the least surprising. The same literal appears in several places: the UI-thread check before running the script, the worker that picks sql_Clear.sql or sql.sql based on isClear, the install/uninstall handler, and the clear-database handler. I switch all of them to "\\Middleware\\..." so they agree.

I considered Path.Combine, which avoids hand-written separators entirely. But the code consistently uses string concatenation, and the fix is simply to use the right separator. Keeping the same form keeps the change small and easy to check against each call site. The UI-thread check and the worker both test for the file independently, so both must build the identical path. Otherwise one could pass and the other silently return.

The second part concerns the password. On load the form calls DES.Decode on the stored userPw. Right now the save handler calls config.UpdateConfig("userPw", DES.Encode(sPubPWD.Text)). The load comment claims every save path encodes with DES.Encode. I am changing the save handler to pass sPubPWD.Text directly. I am also rewording the comment so it names only the install and start/stop paths as encoding before saving. That only holds if something else encodes the value on the save path, since the next load would otherwise hand plain text to DES.Decode. So I still need to check code outside this change, UpdateConfig in particular. I must confirm that the value the save button writes is in the form that load expects, and not assume it.

For testing, I want a round trip. Save a password through the save button, reload the form, and check that sPubPWD shows the same text. Do the same for the install and start/stop paths, so no path leaves the value double-encoded or unencoded. For the paths, a check that each constructed string contains no forward slash and points at the expected file under StartupPath would pin the separator fix. That check should cover both branches of isClear.